When the server fails or returns unexpected data, opening a tank's Plot page crashes or fails silently instead of telling the user. The app should stay up and show the same "Something went wrong. Please try again." alert that other pages use.

`getdataa` is an `async void` method. It creates an `HttpClient`, fetches the plot data for the tank id, deserializes it into a list of `LDPlotModel`, and binds it to `aaaq`. Nothing catches failures. A server error makes `GetStringAsync` throw, and a bad body makes deserialization throw. Because the method is `async void`, that exception escapes to the synchronization context and probably takes the app down. I'll wrap the whole body in a try/catch and, in the catch, await `DisplayAlert` with the "OOPS" title, the same message text and an "OK" button, matching what the site health page gets. Changing the method to return a Task would mean touching its callers, so I'll leave that for now.

On failure the grid is left as it was, because `ItemsSource` is only set on success. The test should tap Plot with the server failing with status 500, expect the alert text, and assert that no crashes were recorded.